In the evaluation graph view model, the per-subsystem node view models are never properly released. When the filter changes or a new system is loaded, the graph is cleared and rebuilt, but the old nodes keep their collection-changed handlers and are never disposed. Teardown also fails to detach from the nodes that are actually on the graph. As a result, old nodes can still fire into the graph and may stay alive. Every shown subsystem node should be unhooked and disposed whenever the graph is rebuilt or torn down.

Today `Filter` sets `singleSubsystemToShow`, clears, and calls `InitializeNodes` unconditionally. The doc comment says outright that existing node handlers are not removed. The system-setting path calls `RemoveHandlers` and `Clear` but does nothing with the nodes either. The teardown path is worse. For each visible child it builds a brand-new `EvalSubsystemViewModel` inside a `using`, detaches `SubsystemItemsChanged` from that new instance, and disposes it. That instance was never subscribed, so the real nodes in `InternalItems` keep their subscription and are never disposed.

The fix I want is to work on the nodes that actually exist. I'll add a small helper that snapshots `InternalItems.OfType<EvalSubsystemViewModel>()` into an array, because disposing or clearing during enumeration would be risky. For each node it unsubscribes `SubsystemItemsChanged` from `node.InternalItems` and then disposes the node. Both `Filter` and the system setter call it before `Clear()`. In teardown, I'll swap the throwaway construction for a lookup in `InternalItems` by `item.Subsystem == subs`, detach the handler, and dispose. That path still has to skip subsystems excluded by `singleSubsystemToShow`, and it must tolerate a missing node. I'm keeping the per-child loop there so teardown stays tied to `system.Children`, though the helper would also work.

`Filter` can be called before any system is set. I'll guard `InitializeNodes` with `system != null`, since it probably dereferences the system. Reference equality on `Subsystem` assumes nodes hold the same instances as `system.Children`, which seems likely. If teardown disposes nodes and later code also calls the helper, a node could be disposed twice, so `Dispose` on the node view model still needs a check that it is idempotent. Tests should confirm three things. After `Filter` or after setting a new system, mutating an old node's items no longer reaches the graph. Old nodes get disposed. `Filter` with no system does not throw.